The main display form still uses designer default names for some controls: button1, panel1 and pictureBox2. This makes the code hard to follow and the tests vague. Give these controls descriptive names, and keep the form's tests working against the renamed controls.

The form code calls the upload button button1, the footer panel of totals panel1, and the color line picture pictureBox2. I am renaming them btnUpload, pnlFooter and picColorLine, in the same style as btnExit, gvCounter and txtTotal. This touches the field declarations and the localisation setup that sets the upload button text. It also touches the visibility toggles, the footer layout code and its comment about the 12 pixel offset, and the click handler, which becomes btnUpload_Click. The designer wiring that sets each control's Name and hooks up Click probably needs the same rename, and I still need to check it.

The tests look controls up with form.Controls and a string key. That key is the control's Name, not the field name, so the compiler will not catch a mismatch. A stale key simply returns null, and the test would then fail on a null reference instead of on an assertion. So the tests have to ask for "picColorLine" and "pnlFooter". This pins down that the renamed picture still has an image and that the footer panel can still be found by its new name.